The scene host that builds UI screens by reflection gets a few screens wrong. The chapter list's grid is created straight under the list, not inside its scroll view. The stat labels (attack, defence, crit, level, skill) sit in a bare wrapper object that has no widget on it. The text dump also leaves out bare objects such as a button's hit area or an empty panel, because they carry no label, sprite or value. Those objects cannot be seen in the dump, so they cannot be found or clicked. These screens should build and dump the way the game expects.

Today the wiring loop walks every serialisable GameObject or Component field of a MonoBehaviour in the game assembly. It skips fields that are already filled, looks up a spec string through Spec, and either finds an existing object for "=" specs or creates one or more children under mb.transform. A "#n" token sets the array size, which defaults to 6. Fields ending in _pre or _pres become cached prefabs. A "^" token puts each child inside a "<name>Box" wrapper, and that wrapper is created with no components at all. The whole body sits inline in a foreach, so one field cannot ask for another field to be wired first.

Two screens need what the loop cannot give. UICharpterList's grid has to live under the scroll view, so I want a "@field" token meaning "parent this under the object held by that other field". For that I pull the body out into WireField(mb, f, depth) and let it recurse. Before choosing the parent, it wires the referenced field through the same routine. This works whatever order the fields are declared in, because WireField returns early once a field is already set. The stat labels already have the "^" wrapper. But the wrapper is bare, and the game code probably expects a UIWidget on a label's parent, so I give the Box a UIWidget. I also add spec entries for the labels, including "atkLabel#" style keys. How those keys match depends on Spec, which I still need to read.

I could special-case the grid by name, or build the scroll view by hand before the loop runs. The spec table is already the one place these layout rules live, so a token keeps that pattern, and recursing into the shared routine stays simple. While moving the body, I hoist comps and the prefab key out of the branch. I also stop filtering "#" and "^" out of the spec before calling Make. Make will now see the whole spec, including "#n", "^" and "@field". I have to check that Make ignores tokens it does not know, or it will try to treat them as component names.

The "@" lookup has edge cases. GetField with no binding flags finds only public fields, so a private [SerializeField] target gives a null pf and a crash. The cast to Component also fails if the target is a GameObject field. Both are fine for scrollView on UICharpterList, but worth a comment or a clear error. Two fields pointing "@" at each other would recurse without end, and nothing guards against that.

In Dump, a transform is printed only when something was said about it. I am adding a second case: a leaf with no children whose components are all Transform, Collider or UIEventListener prints its path alone, without the two-space separator. It still gets "(no click)" when its collider is disabled. Anything carrying other components, or anything with children, still needs text, a sprite or a value to appear.

A test should build UICharpterList and check that the grid's path runs through the scroll view. It should check that each stat label's parent is a Box carrying a UIWidget. It should dump a screen with a bare button hit area and find that path listed, with "(no click)" when the collider is off. Finally, it should confirm that array counts from "#n" and prefab caching behave as before the refactor.